The day-change check in `DateModel` is hard to follow. Its field is called `dFlag`, which says nothing about what it holds, and the tick handler has an extra throwaway variable. I want it to read clearly with exactly the same notification behaviour.

Right now the constructor wires up a per-tick handler. On every tick it raises "Time". It then stores `DateTime.Now` in a local `dt` and compares `dt.Day` against the private field `dFlag`. When they differ, it sets `dFlag` from a fresh `DateTime.Now.Day` and raises "Date". The doc comment already explains that the field is the day last announced for Date, but the name `dFlag` suggests a boolean. The local `dt` is only read once, and the assignment already reads the clock a second time. So the local neither saves a call nor keeps the two reads consistent. It is only noise.

I'll rename the field to `lastDay` and compare `DateTime.Now.Day` against it directly. This keeps the same pair of clock reads the handler already makes, so the logic does not change. The field is private, so the rename probably touches only this class, but I'll search for any remaining `dFlag` uses.

A test should pin down two things. "Date" fires once when the day number changes and not on ordinary ticks. "Time" still fires on every tick.